Closing the form can leave it subscribed to the four detectors' DeviceChanged events, so it stays alive and keeps receiving notifications after it is gone. Also, serial data arriving while the port is closing can throw an unhandled exception. Shutdown should be clean and quiet.

Dispose currently only disposes components when disposing is true. The handler detector_DeviceChanged is attached to detector7, detectorA, detectorB and detectorC and is never detached. If those detectors live longer than the form, they keep the form reachable and can call into a disposed control. So I detach all four in the disposing branch. That means turning the single-statement if into a braced block; otherwise only the components check would belong to it. This probably assumes the detectors are non-null at that point, and that still needs a look if any can be created lazily.

sp_DataReceived runs on a worker thread and calls this.sp.ReadExisting(). If the port is closed or swapped between the event being raised and the read, ReadExisting throws InvalidOperationException. I read from the sender instead of the field, so the read targets the port that actually raised the event. I catch only InvalidOperationException and return without calling OnStringRead. A test should check that closing the form detaches the handlers, and that a closed port in the handler does not throw.